Detaching a chart event handler that was never attached, or detaching one after every chart handler is already gone, throws a NullReferenceException. Calling code expects `-=` on these events to behave like ordinary .NET events and quietly do nothing when there is nothing to remove. Cleanup code often unsubscribes defensively, for example in Dispose paths, and today that can crash. Every chart event (Calculate, SeriesChange, Select, the mouse and drag events, Resize, Activate, Deactivate and the rest) should tolerate removal in that state. The same behaviour is wanted across the other Excel event providers.

Each remove_ method in this chart event provider has the same shape. It enters the monitor on `this` inside a try, reads `m_aEventSinkHelpers.Count`, and walks the list looking for a sink helper whose delegate matches the handler being removed. The comment on remove_Calculate says a handler that was never added falls through the loop and nothing changes. That holds only while the list exists. If `m_aEventSinkHelpers` is null, the very first access, the `.Count` read, throws before the loop is reached.

The list is probably null in two situations. The first is before any handler has been added, since the connection and its list are probably set up lazily on the first add. The second is after the last sink has been removed, when the connection is probably torn down and the field cleared. A sibling provider reads the count before removal and treats a size of one as "this is the last helper", which fits that teardown. I still need to confirm where the field is assigned and cleared in this file. Either way, a remove call in that state is a normal thing for callers to do, and it should not throw.

I will return at the top of each remove_ method when `m_aEventSinkHelpers` is null, placed after `Monitor.Enter` so the check is made under the lock. The return sits inside the try, so whatever cleanup the method's finally does, presumably releasing the monitor, still runs. I need to verify that each of these methods actually has such a finally, so an early return cannot leave the monitor held. I considered two other approaches. One is creating the list eagerly in the constructor. That would change when the COM connection point is established and would not cover the case where teardown nulls the field again. The other is a null-conditional count. That would hide the state in an expression and is easy to miss in thirteen nearly identical methods. A plain early-exit guard keeps each method readable and matches what I am doing in the other providers.

The guard has to go into all thirteen remove_ methods here: Calculate, SeriesChange, Select, BeforeDoubleClick, DragOver, DragPlot, BeforeRightClick, MouseMove, MouseUp, MouseDown, Resize, Deactivate and Activate. The other event provider files share this pattern and get the same guard, each in its own style: `lock` blocks in the application events provider, and `Monitor.Enter` with an inline return in the OLE object provider. I should also check whether any add_ path or connection cleanup reads the list without assuming it exists. That is outside the removal fix, though.

For edge cases, removing a handler of one kind while handlers of another kind are attached should keep today's behaviour. The list is non-null, and the comment notes the loop covers every event kind. Removing the same handler twice should be harmless on the second call, whether the list was nulled or just no longer contains a match. Removal racing with an add on another thread is still serialized by the monitor, and the null check now happens under it too.

Tests should cover three cases for at least a few of these chart events. Removing a handler on a fresh provider does not throw. Adding, removing, then removing again does not throw. Adding two handlers and removing one leaves the other still attached and raised. If practical, one test per remove_ method would catch a copy that was missed.